When an ending's diary has fewer phrases than there are diary text boxes, clicking through the ending diary keeps advancing past the last real phrase. Leftover boxes show stale text from an earlier ending before the fade-out happens. The diary should end after its own final phrase.

Right now the click handler decides whether to call ShowNext or to fade out to the final screen by comparing currentIndex against textBoxes.Length - 1. The setup code fills only the first ending.phrases_diaryText.Length boxes. Its own comment admits that unused extra boxes keep their prior text. So for any ending with fewer phrases than boxes, the page count comes from the UI array and not from the data. The player then pages through leftover boxes before the fade.

I'll record the phrase count for the current ending in a new field when the ending is loaded, and compare against that instead. The field is set in the same place the ending is fetched, so it always matches the text that was written. I'm not clearing or resizing the boxes, because the index bound alone stops them from being reached. The opposite case, more phrases than boxes, is still assumed not to happen. I should check whether ShowNext itself indexes textBoxes in a way that also needs this bound. A test should load an ending with fewer phrases than boxes and confirm that the click after the last phrase triggers the fade instead of another page.